The tests drive the main form but cannot see what the program actually sends over the serial port. Opening and closing the port, single outputs, all outputs, address and port group are untested at the wire level. That is where a wrong mask or a frame sent while the port is closed would matter to a real device. I want tests that run the program against a real serial line on Linux, read each frame it sends, and also confirm that nothing arrives within a short time. The helper that waits for a condition must not call that condition once too often.

Today `Warten` loops with `Do Until bedingung() OrElse Now > ende`, then returns `bedingung()` again. So a condition that is already true gets called twice, once to end the loop and once for the result. For a pure check like the status-bar text that does no harm. For a condition that consumes something, such as taking the next received line from a queue, the second call takes a further line or finds none and reports False. I am changing `Warten` to call the condition once per pass, return True as soon as it holds, and return False when the time runs out without calling it again. Pure checks behave as before, apart from one fewer call.

For the line itself, I use socat to join two ptys. The program's end is linked under the port name, COM1 by default, in the working folder, and the test's end sits under the same name plus ".ende". A mock inside the program is the obvious alternative, but it would skip the real open, configure and write path. Stale links from an aborted run are deleted before socat starts. Then I spin for up to 5000 ms until the ".ende" link exists, because socat creates it asynchronously. The test side uses two FileStreams on that end. The read stream has a buffer size of 1, so single bytes are not held back.

A background thread reads byte by byte. It treats carriage return (13) as the end of a frame and puts each finished frame into a BlockingCollection. The thread ends quietly on end of stream or on an IOException, which is what the read gets once socat is killed. `Rahmen` waits through `Warten` with `TryTake`, which is exactly the side-effecting condition that needs the fix above. It returns the frame, or Nothing after the given seconds, so a test can assert silence with a short timeout. `Schreiben` appends the CR and flushes. `Dispose` kills socat if it is still running, waits for it to exit, and closes both streams, tolerating an IOException on close. After that, the program's end fails, which lets tests cover a line that goes away.

The tests should pin down several things: the exact frame text for an output click, the cumulative mask as outputs toggle, address and port group inside the frame, and no frame while the port is closed. A separate process test can start the built program with command-line port arguments. The separate hex-conversion test probably becomes redundant once the masks are checked on the wire.